A freshly created database seeds only the Admission transaction type. The prospectus and other fee-head screen lists every transaction type except admission, so on a new install its list is empty and it has no head types to copy into fee heads. The seed data should also provide the usual non-admission transaction types (Prospectus, Registration, Exam, Miscellaneous, School Bus, Donation), each with a matching fee head type, so the screen works without manual setup.

Today the seeding routine adds one tbl_TranType row, Admission with TranTypeID 1 and TranIni "ADM". The tbl_TranType_Limited adapter selects transaction types where TranTypeID <> 1. CopyFeesHead_ByTranTypeID reads tbl_FeesHeadType filtered by TranTypeID. On a fresh database both come back empty, so Frm_Prospectus_Fees_Head has nothing to offer. The fix belongs with the seed data. The form should not special-case an empty list, because these types are meant to exist from the start. In the form, cmdRecreate is disabled when a type has no fee-head rows. That still applies to the new types, since the seed adds no tbl_Fees_Head_Master rows for them.

I'll keep the new rows in one small table of name, initials and head-type name, and loop over it calling AddRow. Writing twelve separate calls would repeat the same shape many times. TranTypeIDs run from 2 so they don't collide with Admission. FeesHeadTypeIDs start at 101, which probably keeps them apart from any lower head-type IDs. It's worth checking whether other code assumes particular head-type IDs. Each head type's FType reuses the transaction initials, and its TranTypeID points back to its own transaction type. A test should check three things: the limited list returns exactly the six new types in ID order, each one yields exactly one copyable head type, and Admission stays excluded.